The generated dragon rider character code assigns its sprite's size mode from a FlatRedBall value that does not fit the XUI sprite's `SizeMode` property. The generated XUI files need one consistent size-mode type so they build and the sprite still draws at its texture-region size.

Today `img_dragon_rider_sprite.SizeMode` is set to `FlatRedBall.Scale.Proportional`. It is unclear what that name refers to, and it probably does not match the type the XUI sprite's `SizeMode` expects. The neighbouring generated files have the same kind of drift: FlatRedBall `ScaleMode`, `SizeModes`, and nested `XuiSpriteSizeMode` values are used for the same property. The fix is to move them all onto the shared `SpriteSizeMode` enum.

For this sprite I pick `Absolute` rather than `Stretch` or `FillScaled`. The comment above it says the frame size comes from the texture region, not from fixed stretching, and that is what `Absolute` means. The sand ninja file already describes `Absolute` with a scale of 3 as drawing the sprite three times larger, which matches the 3x `Scale` kept here. That comment still mentions "Proportional" and needs rewording.

The sibling files change in step, and their `BrushFlags` move to `XuiBrushFlags`. A test should confirm that the file compiles and that the dragon rider draws at its texture region size times 3, not stretched to a box.